The end-to-end phone tests do not cover two features. The first is field-service location tracking. When the server enables field service and the mobile settings ask for location history, the app should accept a position, reject input that is not a position, and write the fix to the signed-in user's service resource. Once the server setting is off, tracking should stop. The second is page-driven scanning. A web page should be able to request a barcode scan and get the code back, and it should be able to scan a value and find the record holding it. These paths need regression coverage.

The test helpers already let me drive a web page's JSRequest. The request helper builds a random callback name, fills the "file://" field with the JSON message, and then types empty input up to 20 times until the screen contains NativeFuncs["callback"]. It asserts that marker is there and returns the entire screen. That works for one-shot requests like saveas. It does not work for a scan, because the page's request and the app's answer are separated by user interaction: the scanner prompt has to be answered before the app calls back.

So I want the waiting-and-reading half available on its own. I'll split it into a helper that takes a callback name and returns what the app answered. The scan test can then send the request with a fixed callback such as "scan1", type the code, accept, and only afterwards collect the answer. While I'm in there, returning the whole screen is too loose. An assertion like "does not contain Error" could be tripped by unrelated text higher up the screen. Returning the screen from the first occurrence of the callback marker onward pins assertions to the answer script itself. The existing request helper keeps its behaviour by delegating to the new one. The only difference for existing callers is that they see the tail of the screen. Their Contains checks look at answer content, so they should still pass, though I'll rerun them.

For field service, the setup goes through the Record helper, which runs SQL on the user's local store. It stands in for what the server would have synced. I insert a default FieldServiceMobileSettings row with IsSendLocationHistory on and a minimum update frequency, plus a ServiceResource whose RelatedRecordId is the user's Id read from [User]. With ServerSettings enabling pulsar.sync.enableFieldService, refreshing settings should bring up a "Location:" prompt. A semicolon-separated pair should be rejected with "Not a position". A comma-separated latitude,longitude should be accepted. The write may be asynchronous, so I poll LastKnownLatitude up to 20 times with a 500 ms sleep. Then I compare it as a double using the invariant culture, since SQLite may hand back a string or a real. After the using block restores the server setting, going home and refreshing settings again must not show "Location:". That pins down the "until the setting is off" half.

For scanning, I first create an account with a known phone through NewRecord and open the web page. A scanbarcode request followed by typing "ITEM-42" and accepting should answer with {"barcode":"ITEM-42"}. A scanobject request on Account.Phone with "555-7777" should answer with a scanObjectResponse and no error, which shows that the lookup found the record.

One flakiness risk sits in the list-opening helper. After it dismisses any alert dialogs it returns right away, but the list can fill in after it first shows. Items are numbered from the screen, so a later tap by number could hit the wrong row. One more empty Type at the end lets the screen settle. It's cheap, and it protects NewRecord and anything else that navigates lists.

Each test asserts observable outcomes only: the stored latitude, the "Not a position" rejection, the presence or absence of the location prompt, and the answer text for each callback. I'll also add a doc comment on Record so its purpose is clear, since the new test leans on it heavily to simulate synced data.